The metadata builders name each property through the shared PropertyNames string constants. Nothing ties those strings to the interface members they describe, so renaming a property on IVerticalCurveSegment, IResidual, ITTest or the stakeout interfaces can leave a stale key behind without any compiler error. Property keys should come from the interface members themselves, so that a rename updates them or fails the build.

Right now the vertical curve segment metadata builds its dictionary with keys and metadata names taken from PropertyNames: StartDistanceAlong, StartHeight, StartGradient and HorizontalLength. The same constant fills both the dictionary key and the first argument of PropertyMetadata<IVerticalCurveSegment, double>. If the interface and the constants drift apart, lookups by property name quietly stop matching. I'll switch each of these to nameof on the interface member, for example nameof(IVerticalCurveSegment.StartHeight). The compiler then checks that the member exists and produces exactly its name. I'm not adding a new constant table, because that would only move the same drift problem somewhere else. The measures stay as they are (Distance, Elevation, Percentage), and so do the empty constraints and the false flag.

The resulting strings only stay identical if every PropertyNames value already equals the member name. For the properties here that is probably true, but I still need to check each one. If any constant differed, serialized data or UI bindings keyed on the old string would break. I'm applying the same treatment to ResidualMetadata, TTestMetadata and the stakeout parameter and application metadata. After that I need to look for any remaining uses of these PropertyNames entries before deciding whether the constants can go. A test should check that every key in the dictionary equals the name of a real public property on the interface, and that the key matches the metadata's own name.